On the settings screen, the entry gate delay and run times and the discharge stopper delay and run times appear as value labels. Tapping them does nothing, so an operator cannot change these four timings from the panel the way the neighbouring timing values, such as the sorter run times, can be changed. The labels should respond to a tap and let the operator enter a new value. The screen should also show each timing's current stored value when it loads, so the machine's gate and stopper timing can be tuned on site.

The designer code sets up labelEntryGateDelayTime, labelEntryGateRunTime, labelDischargeStopperDelayTime and labelDischargeStopperRunTime with alignment and wordwrap settings, but it hooks no Click event to any of them. They are display-only. The code-behind that fills the form from an item sets labelSorter2RunTime and the other sorter values, but probably never writes these four, so they do not reflect the stored configuration either. The cause is simply that the controls were placed on the form and never wired up.

I want each of the four labels to get its own Click handler in InitializeComponent, named after the label in the usual designer style (labelEntryGateRunTime_Click and so on). One handler per label follows how the form already seems to be organised, and it lets each handler know which item field it writes without checking the sender. The handlers themselves have to be written in the code-behind. They should probably open the same numeric entry the other timing labels use, check the value against whatever limits those timings accept, write it back to the item's EntryGateDelayTime, EntryGateRunTime, DischargeStopperDelayTime or DischargeStopperRunTime, and refresh the label. The display routine also needs to set the four labels from those item fields with ToString. It should do that before GraphBackRedraw runs at the end, so the labels are current when the redraw happens.

A test should check that loading an item shows all four stored values. It should also check that tapping each label edits only its own field, and that cancelling the entry leaves both the label and the stored value unchanged.